A hazard following a path with the Circle move type does not loop. After the last point, the path's index runs past the end of the points array, so the follower has no valid next target. Circle paths should wrap from the last point back to the first, like a closed loop, and keep going.

GetPathEnumerator in PathDefinition is meant to be an infinite enumerator. When the index reaches Points.Length - 1, it resets the index to -1 for OneDirection and flips direction to -1 for TwoDirection. Circle matches neither branch. Direction stays 1, the index keeps climbing, and it goes past the end of the array. That is the cause, and the doc comment even says so. Circle is supposed to mean a closed loop, so the index should wrap the same way OneDirection's does.

I am folding Circle into the OneDirection condition instead of adding a separate branch, since the wrap is the same. Probably the follower then moves straight from the last point to the first rather than jumping. I need to update the comment too. The single-point case still yields forever.

A test should pin this down: a blade on a three-point Circle path at a set speed goes A, B, C, then partway back toward A. It should sit between C and A with no errors logged.